In the chest Draw methods under the ProciaMine chests, and in the Shipwreck chests, the local that holds the tile picked from the tileset is named as if it were a texture. In fact it is the source rectangle within the sheet; the texture passed to the draw call is sheet.Texture. The misleading name makes the draw calls harder to read and invites confusion between the sheet's texture and the selected tile. Rename the local so it clearly reads as a source region, matching chestDest. Rendering must not change.

Each chest's Draw method gets Globals.Tileset and picks sheet[24] when IsOpened is true and sheet[23] when it is not. It builds a destination Rectangle from Position plus OffsetPosition, cast to int and multiplied by TileWidth and TileHeight, and passes sheet.Texture, the destination, the selected tile and Color.White to spriteBatch.Draw. The selected tile goes in the source-rectangle slot, yet the local is called chestTexture. It sits right next to sheet.Texture in the same call, so a reader can easily think two textures are involved. Since the destination is already chestDest, chestSrc is the natural partner name. It says what the value is for, and the Shipwreck chests already use closedSrc and openedSrc for the same tiles.

This is a pure rename inside each method, so behaviour stays identical. The tile indices, the IsOpened choice, the destination arithmetic and the draw arguments are all left as they are. That includes the cast wrapping the whole sum, which truncates a fractional offset before scaling. I also leave the duplication alone. The ProciaMine file repeats the same Draw body in several chest classes, and the Shipwreck files repeat a close variant. Pulling the body into a shared base method is tempting, but it widens the change beyond naming, and some chests may later want different tiles.

What else has to change: every place the local is declared and then used in spriteBatch.Draw must be renamed together, in this file and in the matching Shipwreck chest files. No test should need changing. At most, a rendering check could confirm that a closed chest still draws tile 23 and an opened one tile 24 at the same destination rectangle.